The test classes that drive the UI each carry their own copy of a timer that watches for MsgBoxes, records their text and clicks a button. Pane1Tests, Pane2Tests, DialogTests and IPETests repeat this, and TestSupport has a separate one-shot variant as well. The copies can drift apart and make every new test longer. I want one shared way to auto-answer MsgBoxes: record their texts, optionally pick a queued button, and stop when the test is done.

Today Pane1Tests builds a 50 ms Timer in its constructor. On each tick it walks Application.OpenForms looking for a visible "MessageBoxForm". It reads the text through FieldOf(m, "msgbox_text") into Said, dequeues a wanted button text from Answers (falling back to the first button), and clicks it. Dispose kills the timer. Pane2Tests, DialogTests and IPETests each hold a near copy that always clicks the first button. TestSupport.AnswerNextMsgBox is yet another variant: it answers one box and then disposes itself. ImageStockStartTests and DatabaseTests use it inside a Using block.

I'll fold all of this into one disposable class in TestSupport, modelled on the Pane1 version because it is the most general. With an empty Answers queue it behaves like the first-button copies, so the other classes lose nothing. The classes keep their Said and Answers field names but point them at the shared instance's lists, so the test bodies don't change. I'm dropping the one-shot behaviour of AnswerNextMsgBox. The Using blocks that called it just construct the new class, and any extra boxes inside the block now get answered too, which seems better than hanging. Disposing the object still stops the timer, so a box from a later test is never answered.

One thing to watch is field initialisation order. The Boxes field has to be declared before Said and Answers, since their initialisers read from it. In Pane1Tests it also has to come before anything else that might show a box. A test should confirm that a queued answer like "No" is still honoured and that Said still collects the box texts.